Redirected devices of the newer audio-input and video-device kinds get no proper icon in the device redirection panel. Redirecting a video device to the remote desktop also fails to claim it exclusively the way cameras are claimed. They should look and behave like their audio and camera counterparts.

The icon lookup switches on RedirectedDeviceType. It maps Audio to the audio icon and Camera to the video icon, so AudioIn and VideoDevice probably fall through to whatever the default branch returns. The Location setter calls _parentViewModel.UseExclusive only when the new value is DeviceLocation.Remote and Type equals Camera. That means a VideoDevice moved to remote never takes exclusive use, and other entries stay remote alongside it.

The simplest fix is to treat these types as aliases. I'll stack AudioIn onto the Audio case and VideoDevice onto the Camera case, and widen the Remote check to an is-or pattern. A separate mapping table would be overkill for two aliases. AudioIn stays out of the exclusive path, since only camera-like devices are exclusive now. Whether UseExclusive itself compares types strictly still needs a look; a VideoDevice and a Camera may need to exclude each other. Tests should check the icon paths for AudioIn and VideoDevice, and that setting a VideoDevice to Remote calls UseExclusive.